The DIO config loader still spells out fully qualified framework names like System.IO.Path, System.IO.File and System.AppDomain. Across the project these read inconsistently and add noise. They should use the short forms the rest of the code uses, and behaviour must not change.

LoadDefault builds the active INI path from the app domain base directory plus "Settings\DioConfig.ini". It loads that file if it exists, otherwise it tries the hard-coded fallback under the operator's desktop. All of this goes through fully qualified System.IO and System names. Nothing is functionally wrong. The long names just clutter a short method and clash with the tidying I'm doing in other files, such as the login path helpers and the log reader. I only want to shorten the names to Path, File and AppDomain. The lookup order, the two paths and the Load calls stay exactly as they are.

For the short names to bind, this file needs using directives for System and System.IO. I still need to check the top of the file and add them if they're missing. I also need to check that nothing else in scope is called Path or File. A WPF shapes import, for example, would make Path ambiguous or point it at the wrong type. A compile is the main check. A test could confirm that the active INI still wins over the fallback when both exist.